The Famix regex parser's metrics-transfer visitor registers its logger under a type name that does not match the class, so its log messages are attributed to the wrong source. It needs to log as itself, as part of making the Famix import paths work and testable.

Today the visitor gets its static LOGGER from LogManager.GetLogger(typeof(TransferMetricsVisitorHold)). That name is unclear and does not match the class, TransferMetricsVisitor, so any message it writes lands in a misleading category. If that type no longer exists, the file will not even build. The fix is to pass typeof(TransferMetricsVisitor). I considered deriving the type reflectively, for example from MethodBase.GetCurrentMethod().DeclaringType, but an explicit typeof is plainer and consistent with how loggers are usually declared. I am also adding a using for TelreLix.Domain.CalculatedMetrics. My guess is that the visitor's metric handling needs types from that namespace, but I still need to check what it actually references there.

This belongs with the wider Famix import work. The Specification3 parser now builds its code model in Parse, resets the metric definition factory, and reads alternate attribute names such as NOPA. A test should import an MSE file through the regex parser and assert the resulting namespaces, types and transferred metric totals. That confirms the visitor compiles and runs during import.